Three problems in the inbox window need fixing. Messages that arrive after an account's check has been stopped still land in the inbox, as though the check were still running. The inbox never shows which friends list category a sender belongs to, although the friends list records one. It should show it, and the name should stay right whenever a message is rated or re-rated. Finally, once the trial has ended without a key, checking and washing an account should not start. The user should see the buy-or-activate panel and an expired status instead.

Today `AddFetchedMessage` looks up the account in `checkingAccounts` only so it can record the Uid in the seen set. If the account is missing, it skips that step and goes on to find or create a row, rate it and add it to the table. The account drops out of `checkingAccounts` when the check is stopped, so a late fetch callback still puts a message in the inbox and may queue a tray notification. The fix is to turn the lookup into a guard. If the account is no longer being checked, return at once. Otherwise add the Uid to the seen set and carry on as before.

For the category, the pair `EmailDataSet.RateRow` followed by `ApplySpamToolActions` is repeated at every place a message gets rated. In this file that is the fetch path, the reevaluation loop and the loop that rebuilds findings from existing row values. The window's single-message reevaluation has the same pair. If I add the category lookup at each site, sooner or later one of them will be missed. So I'll fold all three steps into one private `RateRow(row, findings)` helper and call it from all four places. The category is then refreshed every time a row's rating changes.

The category comes from the friends list through `App.MailAPI.FriendsListGet(0, 0, entry)`. I read the `LIST/ITEM` nodes and take `CATEGORY` from the item whose `ENTRY` text equals the row's `FriendMatch` exactly. The call probably works as a search and can return entries that are close but not the same, which is why I compare exactly rather than take the first item. An empty category counts as none. Any exception is logged with `App.LogExceptionError` and treated as no category. A friends list that cannot be read should never stop a message from being rated or added. When `FriendMatch` is null, the helper skips the call and writes `DBNull.Value` into `CategoryName`. That way a message that stops matching a friend after a re-rate loses its old category instead of keeping it. One cost remains: every rated row with a friend match now makes one API call. That is probably fine for a normal inbox, but a full reevaluation of a large one is worth watching.

For the trial, the window needs one check that it can call from both `CheckAccount` and `WashAccount`. When it applies, that check shows the trial panel and sets the status text. I'm adding it to the existing early-return conditions so that no other behaviour of those methods changes. Pulling the "has a key" test into a shared property keeps the registration status display and the new check in agreement. I'm deliberately not blocking rating or display of mail already in the inbox. Only starting a check or a wash is refused.

Other pieces need a look too. The code that builds the window should confirm that `CategoryName` exists on `EmailTable` and is bound somewhere the user can see it. Writing through the indexer will throw if the column is missing. The re-rate call in the other part of the window must switch to the helper, or that path will leave a stale category. `System.Xml` has to be imported for `XmlElement`.

Tests should cover the following. A fetch event for an account that is no longer in `checkingAccounts` adds no row and no notification. A message whose sender matches a friends entry with a category gets that category name. An entry with an empty category, or no match at all, leaves the column null. Re-rating a row that no longer matches clears the category. A `FriendsListGet` that throws still leaves the row rated. And once the trial has ended, `CheckAccount` and `WashAccount` start nothing.